Several test classes each build their own MQTT client for the local mosquitto broker on 127.0.0.1:1883, and each finds a free TCP port, with the same few lines copied everywhere. I want one shared place for these helpers, so that changing the broker address or port means editing one spot and the tests stay easy to read.

In FirstMoveFails I create two MQTT clients through MqttFactory, one for the device and one for the "-server" responder. Each is connected with an MqttClientOptionsBuilder pointed at 127.0.0.1:1883, and I block with Wait on CancellationToken.None. WebAndMqttJobTests repeats that pattern for its subscriber and publisher. It also has a private FreePort, and InternetTests has an inline copy of the same TcpListener trick. The duplication is the whole problem; nothing is broken.

I'll put a static Local class in the shared test helpers, next to TempFolder. It gets FreePort and ConnectToBroker(clientId), and each site calls those. Here that makes the System.Threading and MQTTnet usings unnecessary; MQTTnet.Client stays because IMqttClient is still used. Behaviour has to stay exactly the same: same host, port, client ids and blocking connect. So the existing tests passing unchanged against a running broker is the check, and no new test is needed.